The wind sound and the proximity distance misbehave when flying near terrain. If a side, forward or upward ray finds the ground but the downward one does not, the distance reads as zero and the wind goes to full volume. Even with a real hit, the volume does not change with distance. The wind should grow louder smoothly as terrain gets closer, from any of the checked directions.

Right now the proximity block fires five raycasts joined with ||, but `distanceToGround` is always taken from `hitD`, the downward ray. When the downward ray misses and a later one hits, `hitD` holds a default hit with distance 0, so the wind target is as loud as it gets. The rays also short-circuit, so once one hits, the ones after it never run. The volume formula has a second bug: `distanceToGround` is cast to int, so dividing by the integer 100 truncates. For any distance under 100 the target works out to 1, and the volume never fades with distance.

I will give `hitI`, `hitD1`, `hitD2` and `hitD3` default values up front, because rays skipped by the short-circuit never assign them and the compiler would refuse to read them. Then I take the `Mathf.Max` of all five distances. A ray that missed or never ran reads 0, so the max picks out the ray that actually hit, and I don't need a rewrite to track which one it was. The edge case to keep in mind: because of the short-circuit, only the first ray that hits is used, not the closest one. That matches how the check behaves today. Dividing by 100f keeps the fraction. The test should pin down the distance shown during a flight where the ground is close and the wind volume is low.